Some UserDataMgr members have unclear names. getRatio1 is the all-farm income multiplier from star-ups. doubleCarSpeed3 and doubleeggSpeed3 are the buff multipliers. These names hide what the values mean and make callers hard to read. They should be renamed to descriptive names, with no change in behaviour.

getRatio1 returns 100 + getStarupCount() * 2. This is the percentage boost every farm gets from star-ups, but the name says nothing about that. doubleCarSpeed3 and doubleeggSpeed3 return 2 while their buff timers run and 1 otherwise, so the trailing 3 and the odd casing mean nothing. I'll rename them to getStarupRatio, doubleCarSpeed and doubleEggSpeed. Each body stays exactly as it is. I could add aliases to keep the old names, but that would leave two names for the same value.

Every caller has to change with it. That covers this panel's text_reward2 line, FactoryCtrl's success tip, PanelMyRecord, PanelStoreroomLvup, the payout and speed check in Car, LayerHome's egg production, Tip's egg icon choice and its doc comment, and FarmTests. While I'm there I'll tidy LayerBuild's lastBuildLv_1 and curBuildLv_1 and the OnApplicationPause parameter name. The existing test should keep asserting 100 before a star-up and 102 after one. I still need to search the project for any other references to the old names.